With several laws open in separate tabs, actions that act on "the current page" still act on the first tab's browser. If I add a link or mark text in red in tab 2 and then save, whether on close or from the save dialog, the change goes into the first tab's law, or is lost. Saving, refreshing, copying for read-aloud and the header tools should all follow the tab currently chosen.

The handlers in this region of Form1 each copy a file over the destination with System.IO.File.Copy(original, dist, True) and then call WebBrowser1.Refresh(). WebBrowser1 belongs to the first tab, so when another tab is active, that tab's page never reloads. The same hard-wiring shows up in Save (Form1.WebBrowser1.Document.Body.InnerHtml and DocumentTitle), in Form16's title prefix, and in the read-aloud handlers that run ExecCommand("copy"). The fix is the same everywhere: point these calls at TWebBrowser, the browser reference for the active tab, in place of WebBrowser1. The tab-selection code also has to set HoureiPath and HoureiName from TabHouPath(TabNo - 1), so that saving writes to the active tab's law.

Picking the right WebBrowser on each call by checking the tab index would repeat a Select Case at every call site. A single shared reference is simpler. TWebBrowser probably still needs to be set before the first tab change, so that single-tab use still works; I need to check that. Tests should cover two things. First, an edit made in tab 2 and saved on close ends up in 別表法 and leaves 試験法 unchanged. Second, the save-dialog prompt names the active law.